The Lua call helpers for an instance with no argument and with one argument each repeat the same after-call stack cleanup and error reporting. Any fix to that logic has to be made twice and the copies can drift apart. Both paths should share one implementation with unchanged behaviour.

Both call wrappers push a traceback handler, the function and the instance (plus one parameter in the second wrapper), then call `LuaPCall` with `oldTop` as the error handler index. After the call, each runs the same block. If the status is non-zero, it reads the error string from the top of the stack, resets the stack with `LuaSetTop(oldTop - 1)` so it is back to its state before the handler was pushed, and throws an `Exception` carrying that message. On success it calls `LuaRemove(oldTop)` to drop the handler. I am moving that block into one private static helper that takes the status and `oldTop`, and both wrappers will call it. Any more call wrappers can use it as well.

Because the helper is static, `_Lua` has to be reachable from a static context. It is probably a static field, but I still need to check that. The behaviour must stay exactly the same, including the `oldTop - 1` target on the error path. A test should cover both wrappers. On a Lua runtime error it should check that the thrown message is the Lua error text and that the stack top ends at `oldTop - 1`. On success it should check that the handler is removed and the stack is balanced.